The delivery runs list does not show a correct fill rate for a run. The loadage and the capacity and weight percentage columns (CPCNT, WPCNT) do not come out as expected after the calculated fields are refreshed, so the red over-100% warning cannot be trusted either. Dispatchers use these figures to judge whether a vehicle is overloaded. Each run's loadage and its percentage of capacity and payload should show correctly.

In the calculated-fields block for each run row, the code gets CLoadage and WLoadage from GetLoadage and writes them into the grid cells "CLoadage" and "WLoadage". It then reads those cells back, together with "Capacity" and "Payload", to work out CPCNT and WPCNT. The percentage is rounded through f45, and the division goes through Waru so that a zero capacity does not hit a raw divide. Every other column this block touches is named in upper case: CARRIER, CPCNT, WPCNT. The four mixed-case names stand out. The grid's columns are probably the upper-case field names, and the grid indexer probably matches names exactly. If so, the loadage writes miss and the percentage reads miss too, so the percentage is computed from the wrong values or throws.

I will fix the names at the call sites to CLOADAGE, WLOADAGE, CAPACITY and PAYLOAD. The other option is to make the grid's name lookup case-insensitive. That would change behaviour for every form built on the grid, which is far more than this bug needs. Other mixed-case lookups elsewhere in the project still need a look. The zero-capacity path still goes through Waru, and the colouring still turns a cell red only when the value is strictly greater than 100.

The test for the delivery runs form should pick run RV001 and call On_CalcFields on just that row. It should then assert that CPCNT comes out as 10, which the test fixture data should produce. That checks both the loadage written into the row and the capacity read from it.